In the boot scene's Cave level, neither the shrine of swiftness nor the chest ever shows up on the minimap. The level director doesn't turn the minimap on, and nothing tells either object that its room has been discovered, so they never mark themselves. What's wanted: once the shrine's room is discovered, the shrine's mark appears on the minimap and goes away when a player uses the shrine. The chest should also learn of its room's discovery, the same way the game's own chests do. This matters because it lets the boot scene exercise the minimap the way a real level does.

Today CaveShrine builds the shrine prefab in a particular order. It adds StatUpShrine, hooks it to the pooled object's pOnCreated and on_acquired_ events, and sets up its sound, name, type, icon and a disabled interactible. CaveChest wires ChestComponent the same way. Neither object is hooked to anything about room discovery. StatUpShrine and ChestComponent both have a SetMinimapIndicator handler that takes a boxed bool, but nothing ever calls it. So no mark appears even when a room is explored.

I add a relay component that listens for a room's discovery. It has an OnFirstUpdate_EventHandler and raises on_discovery_changed_ with true. It checks first whether the exploration pass has already revealed the object's tile. If not, it registers for the room's discovery through RegisterOnTileContainerDiscoveryModified. It returns early when no exploration pass has loaded yet, which covers a room chunk's copy being laid out. I hook the relay to the pooled object's on_first_update_ rather than to on_acquired_, because by the first update the object's place in the level is set and the relay can read its position. Both the shrine and the chest need the same three steps: add the relay to the pooled object, hook it to the first update, and point its event at the handler. So I put this in one static helper, MinimapIndicator(pooled, target, handler), called from both builders. Copying the steps into each builder would be the other option. For the chest, the game only marks chests that need a soul, so this chest should stay off the map. The builder's comment should say that.

The marks also need a minimap to draw on. The level director's UIParameters must set minimap_ to true alongside the players' HUD, loot HUD, world space UI and UI manager. Without that, the marks have nowhere to go.

The shrine test should check gizmos_parent_ on MinimapComponent.sSingleton. Once the room is discovered, a child named "Shrine" should exist. After UseShrine, that child should be gone. This pins both the relay wiring and the removal of the mark on use.